The shared game and utility libraries now use the namespaces com.beltelor.LORVARELGame and com.beltelor.LORVARELLib instead of the TLPGame/TLPLib ones. Screens like LevelFinishedScreenNoCoins still import the old namespaces and will not compile. They need to resolve against the renamed libraries.

LevelFinishedScreenNoCoins imports com.beltelor.TLPGame.AdNetworks, TLPGame.Analytics, and TLPLib.Concurrent, Functional and Reactive. The libraries now live under LORVARELGame and LORVARELLib. So these using directives point at namespaces that probably no longer exist, and the types the screen uses from them will not resolve. The fix is to rename the namespace prefix in each directive and leave the sub-namespace the same. Adding aliases or a compatibility shim is the other option, but it would keep the old name alive when the rest of the codebase is already moving to the new one.

Only namespaces change. Type names such as TLPAnalytics, and sub-namespaces like tlpiab, stay as they are in the sibling files. The same rename has to be made across every other file that imports the old names, including fully qualified references in field types and attributes, and also the files still on the older com.tinylabproductions prefix. A clean build with no leftover TLPGame/TLPLib namespace references is the real check.